The purchase requisition line no longer fits the line base it inherits from. Its project and analysis-code rules reach the requisition header through the owning list (`Parent.RootParent`) instead of asking the line for its root parent. Other transaction lines, such as sales return lines, are moving away from that pattern. `Child_Create` also needs to be declared so it sits correctly alongside any same-named member in the base.

The wanted outcome is a line that builds cleanly against the base. The line's required-project and required-analysis-code validation must behave as it does today: the same exemptions for processed requisitions, auto-created orders and JC lines.

Today `ProjectRequired` and `AnalysisCodeRequired` guard on `target.Parent IsNot Nothing` and then read `IsProcessed` and `Defaults.CR` through `target.Parent.RootParent`. The first branch returns True when the requisition is processed and `AutoCreateOrderFromRequisition` is off. Otherwise, if a parent exists, the rule fails in one case only. The CR defaults must force the item (`ForceProject` or `ForceAnalysisCode`), with its level set to `TransactionLevelMethod.ByLine`. The line must not be `PurchaseLineType.JC`, and the value must be 0. The failure message reads "A valid project should be selected" or "A valid analysis code should be selected".

The problem is the hop through the list. The shared line code already calls `target.RootParent` directly, and sales return lines are being moved to `Me.RootParent` in the same way. Going through `Parent.RootParent` ties the rule to the list type exposing that member with the right header type. I switch every header lookup in both rules to `target.RootParent`. I keep the existing `target.Parent IsNot Nothing` guards exactly as they are, so a detached line still short-circuits before any header access. The conditions, their order and the messages stay untouched. Only the path to the header changes.

`Child_Create` is a separate issue. The base probably declares its own `Child_Create` with a different signature. A plain `Protected Sub` in the derived class then hides it by name, which VB flags, and it may hide an overload the data portal expects. Marking it `Overloads` keeps both visible without changing this method's body. It still assigns the id from `GetNextId()` and defaults quantity and delivery date. I should still check that the base's `Child_Create` variant is not meant to be overridden instead, since `Overrides` would be the right keyword in that case.

For tests, I want to pin down the branches that must not move. A processed requisition with auto-create off passes both rules whatever the project or analysis code. A processed one with auto-create on still enforces them. A forced, by-line, non-JC line with 0 fails with the expected message, and a JC line passes. A line with no parent always passes, and a new child line still gets quantity 1 and today's date.